The object-location list and the PSI-location list are both filled from LOCALIDADES when they drop down. Each has its own fill routine, and the two routines do the same thing. That is two copies of one behaviour: the fixed entries "fuera de escena" and "aquí" come first, then every stored location name. A later change to one list could easily miss the other. I want both dropdowns to share a single fill routine, and both should keep offering exactly what they offer today.

Today cbo_LOCALIZACION_OBJETO_DropDown opens a connection to LOCALIDADES and reads it with CommandBehavior.CloseConnection. It clears the combo and adds the two fixed entries "fuera de escena" and "aquí", then adds NombreLocalidad for every row, so names that repeat appear more than once. In another file, cbo_LOCALIZACION_PSI_DropDown does the same steps in a more compact form, aimed at cbo_LOCALIZACION_PSI. The lists themselves match, so the duplication is the only problem.

I could pull the body out into a helper that takes the ComboBox and have both handlers call it. The simpler route is to let the existing handler subscribe to both DropDown events, add cbo_LOCALIZACION_PSI.DropDown to its Handles clause, and cast sender to ComboBox. Every Items.Clear and Items.Add then goes to that combo, which I'll call Lista. The PSI handler has to be deleted, or both routines would run on that event. The PSI's LostFocus handler writes cbo_LOCALIZACION_PSI.Text back to PSIS and is unaffected. The cast is fine because only ComboBox events are wired to this routine. A check should open each dropdown and confirm that its own list, and only its own, is rebuilt with the two fixed entries first, then all location names in reader order, and that an empty LOCALIDADES leaves just the two fixed entries. I'd also confirm the connection still closes after each opening.